BattleDefine is being trimmed down, and its damage-type constants DAMAGE_TYPE_NORMAL and DAMAGE_TYPE_CRITICAL are going away. The battle message code that picks normal and critical damage text still reads them from BattleDefine, so it will stop building. It needs to keep choosing the same messages.

The damage-message code reads the damage record's m_type in two places. In the switch, the critical case picks message 985 or 984 according to m_bDivEnemy. In the later block, a normal hit picks 990 or 989 and a critical hit picks 992 or 991, depending on whether _division is BattleDefine.CAMP_ENEMY. The switch compares against BattleDefine.DAMAGE_TYPE_CRITICAL and the later block against BattleDefine.DAMAGE_TYPE_NORMAL and DAMAGE_TYPE_CRITICAL, and those definitions are being deleted from BattleDefine. Other call sites, such as SkillBase and AIBase2, are also moving to their owning classes. I'll point these comparisons at Damage.DAMAGE_TYPE_NORMAL and Damage.DAMAGE_TYPE_CRITICAL instead.

I'm not keeping aliases in BattleDefine, because that would go against the cleanup. CAMP_ENEMY stays in BattleDefine, so it remains untouched. I still need to check that the Damage constants carry the old values, TYPE_HP_DAMAGE and TYPE_DIE_INSTANTLY + 1. If they don't, the normal and critical branches will silently select different message IDs. A test should confirm that normal and critical hits on each camp still produce the same message IDs as before.